The main-thread wrapper classes override base members that return or take Comment, Figure, CoordinateSystem and DataModelObject, and in some result wrappers Convergence. They name these types without a namespace. Once types with the same simple names sit in the MainThread namespace, those short names bind to the wrong types. The overrides then no longer match the base signatures and the build breaks. Every wrapper should refer to the real automation types under Melmedex.ACT.Automation.Mechanical, so that adding same-named types near these classes changes nothing. Public signatures and the UI-thread behaviour must stay as they are.

Each wrapper in this file forwards a base member to the UI thread. It calls MechanicalAPI.Instance.ApplicationAPI.UICallDelegate with a delegate that invokes a private `_UI` helper, and that helper calls `base`. The signatures of the public overrides, the `returnedValue` locals and the private helpers all write the types by their short names: Comment, Figure, CoordinateSystem, DataModelObject, and the generic forms `IList<DataModelObject>`, `IEnumerable<Comment>` and `IEnumerable<Figure>`.

The cause is C# name lookup. Inside `namespace Melmedex.ACT.Automation.Mechanical.MainThread`, the compiler looks for a simple name in MainThread first and only then moves outward to Melmedex.ACT.Automation.Mechanical. If MainThread or an enclosing scope closer than Mechanical gets its own Comment, Figure, CoordinateSystem or DataModelObject, every short reference here silently switches to that type. An override such as `public override Comment AddComment()` then has a different return type from the base method and fails to compile. The same applies to the `Children`, `Comments`, `Figures` and `Parent` overrides.

I will spell out `Melmedex.ACT.Automation.Mechanical.` on every one of these type references. I considered a using alias. Placed at the top of the file, it loses to members of the MainThread namespace, because those are searched first. Placed inside the namespace block, it clashes with a same-named member of that namespace. Renaming the colliding types would reach far beyond these wrappers. Writing the full name is verbose but unambiguous, and it keeps these wrapper files independent of whatever else lands in MainThread. A `global::` prefix is only needed if `Melmedex` itself can be shadowed. Nothing here suggests that, so I leave it out.

Some places are easy to miss. The generic constraint on `GetChildren_UI` (`where ChildrenType : DataModelObject`) has to name the same DataModelObject as the base `GetChildren`; otherwise `base.GetChildren<ChildrenType>` fails the constraint check. The parameter of `set_CoordinateSystem_UI` has to match what the `CoordinateSystem` setter passes. The `returnedValue` locals need the full names too, or the assignment from the `_UI` helper would become a conversion error. Members whose types are not involved, such as `DataModelObjectCategory`, `Name` or `ThermalStrainEffects`, stay as they are. The threading pattern does not change at all: same delegate, same helper, same null default when the delegate does not assign.

The same edit has to go through the other MainThread wrappers, including the BoundaryConditions and Results.* ones. Some of the Results.* ones use different helper names (`AddCommentMainThread`, `CoordinateSystemMainThread`) and lambdas instead of anonymous delegates. In the result wrappers, Convergence belongs under `Melmedex.ACT.Automation.Mechanical.Results` rather than directly under Mechanical, so I have to check each type's real namespace rather than prefix blindly. Other wrapper files probably use these short names as well and need to be searched.

The main test is that the wrapper assemblies compile while same-named types exist in MainThread. Beyond that, a reflection check is worthwhile. For each wrapper override of AddComment, AddFigure, CoordinateSystem, Children, Comments, Figures, Parent and AddConvergence, it should confirm that the return type equals the base declaration's return type, so the overrides cannot silently drift. A short runtime check that `Children` and `Parent` still return the base values through the UI call would confirm the forwarding works as before.